Inside this reference-note (참고) form, every call meant to take the first few characters of a string binds to the form's own Left position property, not to the Visual Basic string function. The form does not compile. The same happens in several other forms. The affected code builds the month-based table names (for example "cjc" or "jc" plus the year and month), reads the five-character note code from cmbChamgo, and computes the start of a date period. I want these forms to build again, with the same truncation results as the string function gives today.

In this form, the bare `Left(x, n)` calls are intended to return the first n characters of a string. Examples are `Left(tEymd, 6) & "01"` to get the first day of a month, `Left(cmbChamgo.Text, 5)` to get the note code, and `"cjc" & Left(jcR.ymd, 6)` to build the jc, jr and jy table names. Code inside a class that derives from a WinForms form resolves `Left` against its members first. The form inherits `Control.Left`, an Integer property with no parameters, so the call does not reach Microsoft.VisualBasic's `Strings.Left`. The compiler then rejects the line, because it is trying to index an Integer.

Names like `Mid`, `Trim`, `UCase` and `Val` do not collide with any form member, so they still resolve to the Visual Basic module functions. Only `Left` needs attention. `Right` might have the same problem if it appears anywhere, and that still needs a look across the project.

I want to qualify each call as `Strings.Left`. That keeps the exact semantics the code was written against. It returns the whole string when it is shorter than the requested length, and it returns an empty string for Nothing. I considered rewriting with `.Substring(0, 6)`, but that throws on short or Nothing strings. `cmbChamgo.Text` can be empty before a selection, and `Trim(spCode) = ""` is then used to detect "no selection", so Substring would turn that guard into an exception. Writing the full `Microsoft.VisualBasic.Left` also works but is noisier. An import alias would hide the problem rather than state it at the call site. `Strings.Left` is short and unambiguous, and the same prefix is going into every affected form, so I'll use it consistently.

The edge cases stay as they are today. If `gData.Inymd` or `Chungymd` is shorter than six characters, `Strings.Left` returns what is there. The padded "01" and the `NalsuGaesan2` day computation then work on whatever results, exactly as before. A combo text shorter than five characters yields the shorter code, and the `Trim(...) = ""` checks in the combo-change handler and `cmdAdd_Click` still guard the empty case. The table-name builders in the `Setup4 = "Y"` branches and in the else branches get the same treatment, so both the chung and jinryo paths produce names in the same shape.

Beyond this form, the same substitution is needed wherever a form class calls bare `Left` for strings. That includes the simsa note form, the EDI result, accept and cost-computation forms, and the simsa form's resident-number formatting. I will sweep the project for remaining bare `Left(` calls inside form classes. Module-level code that is not inside a Control subclass is unaffected, though qualifying it would do no harm.

A test should pin down three things. First, the forms build. Second, a date such as 20240315 still becomes 20240301 as the period start, with the end date keeping 202403. Third, a note-code selection still yields its first five characters, and a ymd like "20240315…" still produces table names "cjc202403", "cjr202403" and "cjy202403", or "jc202403" and its siblings when Setup4 is not "Y". An empty `cmbChamgo.Text` should still lead to the "참고구분을 선택하세요" message rather than an exception.